The PA criteria page must bring back the instance a user picked when a saved criteria set is reopened, even if that instance was listed by the engine without a host. The engine lists such instances with no host part at all or with an empty one. Both forms need a guarantee, so a reopened set never loses its instance choice and silently points elsewhere.

The engine hands ucCriteriaPA its instances through OnGetDBKeyValuesArgument for "PAInstance" as KeyValueString pairs. Their value holds the name, then "\r\n", then the host, as in "SQLPROD\r\nHOST1". An instance without a host shows up either as a bare "SQLTEST" or as "SQLTEST\r\n" with nothing after the break. Those are exactly the values where splitting name from host, and later matching the saved value back to a list entry, can go wrong. The code path that does this matching still needs a careful look. I want a regression test that pins the round trip, not more assumptions about that logic.

The test should follow a real user flow, not check a parser on its own. For each of the two value forms, I host a ucCriteriaPA and set Allow. I call GetInstanceFromEngine, then pick the SQLTEST entry from the lkEditInstance data source, a list of PAInstaceArgument, and call GrabInputValues into a BaseCollectCriteria. Changing EditValue probably raises OnDropDownEditValueChanged, so I attach an empty handler. Then a fresh control gets the saved InstanceKey and InstanceValue through Populate, the way a reopened set passes them back, with today's date first and the other arguments null. GetInstanceKey must come back as "SQLTEST". A second instance that has a host sits in the list, so a match that merely falls to some entry cannot pass.